When an expression trend is evaluated for a given value index, the serie already shown on the graph for that trend can disappear. Also, a trend that yields no value is not reported as a failure. The displayed serie should stay on the graph, and a missing value should make the operation report failure.

Right now, inside the try block, I call CreateExpressionSerie(trendName) to get a temporary serie and read the value at valueIndex from it, if the serie has more than valueIndex points. It looks like building that serie can take the existing serie with the same name off graphEvent. The graph is then left without the trend the user was looking at. I'm inferring this because the symptom is a trend vanishing after evaluation; I still need to confirm it inside CreateExpressionSerie. I'd rather not rewrite that method, since other callers may rely on how it behaves. Instead I'll keep a reference to the shown serie beforehand and put it back with AddSerie only if it is gone afterwards, so a serie that is still there is not added twice.

Separately, once the lookup finishes, values can still lack an entry for trendName. That happens when the serie is too short, or probably when the try block fails. In that case I'll set success to false. A test should check that the graph still contains the original serie after evaluation, and that a short serie leads to success being false.